Opening the database server settings dialog fails when the saved data source has no column information stored. The dialog should still open and show the saved ports and multicast group, and after the user refreshes the columns and presses OK, every saved value should be kept.

When the settings form loads, it asks `_setting.DataSource.GetColumnsInfo(true)` for the column info. It then checks whether the stored `IdColumn` is empty or missing from that info, and if so it proposes the data source's `KeyColumn` in its place. The check calls `columnsInfo.GetItem(idColumn)` directly. When no column list was saved with the data source, `columnsInfo` is probably null, so that call throws and the dialog never shows. The fix is to treat a null `columnsInfo` like a missing ID column and fall through to the key-column proposal. I prefer this to rebuilding the column info at this point, because refreshing columns is the user's explicit action in the dialog.

A test should open the dialog on a saved setting that has custom TCP and UDP ports and no column list. It should check that the ports, the custom checkbox and the group address are shown. It should then press refresh columns and OK, reload the file, and assert that the ports, the group IP and the "id" ID column are all kept.